In the navigation thumbnail, a drag that begins outside the visible-area frame still moves the frame once the pointer moves, because only the press itself is ignored. Only a drag that starts inside the frame should move it, so stray touches on the thumbnail do not shift the view.

On press, the handler reads the first touch point and returns early when m_rcDisp does not contain it. That early return only skips the press logic. The drag handler checks nothing except ProcessModeEqual, so any movement afterwards still drags the display rectangle and probably raises DispRectDragged, wherever the gesture began. The press outcome is never remembered.

I'll record in a new field whether the press landed inside m_rcDisp. The drag handler will then also bail out when ProcessModeEqual is off or the field is false. Testing the current point against the frame during the drag wouldn't work, because a legitimate drag can move the pointer off the frame. The field starts false, so a drag with no press before it does nothing. The release handler probably needs a look too. A test should check that a press outside followed by a drag leaves m_rcDisp unchanged, and that a press inside still drags.